When a request names an NFC device that the reader does not hold, the device layer answers differently depending on the endpoint. The metadata, corrupt-list and write paths say "Device not found.", while the two paths that return an NfcDeviceAesProperty say "Peripheral not found". The API should answer every such request the same way, with status 400.9, on every memory-bank endpoint, both read and write. Clients need this to tell "unknown device" apart from other failures.

Each device-layer method looks up the device on the reader. When the lookup fails, it builds a stub result whose deviceName, or a ResponseObject whose Message, holds a literal string. Two literals are in use: "Device not found." and "Peripheral not found". The API layer probably turns device-layer text into status codes, so a mismatched literal means an endpoint can't be mapped reliably. Having one wording in one place and a different one elsewhere is exactly the kind of drift that breaks that mapping. The sibling device file is moving its failure texts to "Payload size invalid" and "Method not allowed" for the same reason.

I could just make all six literals say "Device not found.". That would still leave six copies to drift apart again. Instead I am pointing every not-found branch at one shared Message member of the class. The controller's mapping and the device layer then share a single source for the text. I still need to check where Message is declared and what it holds. In the ResponseObject initializers, "Message = Message" assigns the property from the enclosing member, which is intended but reads oddly. In the four branches that build a stub result, DisConnectReader still runs after the branch as before; the two ResponseObject branches still return before reaching it.

The old unit assertion on the literal "Device not found." has to go. An API-level test should then confirm 400.9 for an unknown UID on the metadata, corrupt-list, single read, batch read, single write and batch write endpoints. It should sit alongside the 400.8 payload-length and 405 missing-bank cases.